When the server rejects the basketball table game's change-prize request, or a game request in auto mode, the game does not fully return to idle. Auto play is left on, and after a prize error the request keeps being resent. A rejection should stop auto play and leave a clean idle state.

In state 4, the status loop sends the change-prize request and re-arms mChangeStatusTimer to Time4. Only Rcv_DoChangePrize breaks that loop, and only by setting state 5. Its error branch swaps the buttons back to Start/Auto but never touches mStatusKind or the timer. So the client keeps resending the same failing request every Time4 seconds, with auto mode still logically on behind idle-looking buttons. The earlier result handler, which shows TableGameErrMsg1, has the same gap: it hides CancelAuto but leaves mAutoMode true. A later step could then chain automatically even though the user sees manual controls.

My fix is to clear mAutoMode in both error branches. In the prize error branch I also set mStatusKind to 0 and mChangeStatusTimer to 0, which exits the state 4 loop, and I update the state 4 comment to match. I won't try retry or backoff logic, because the user can press Start again. I still need to check that state 0 with a zero timer stays idle rather than doing something on the next tick. A test should check that a prize error stops resending, and that after either error, auto mode stays off.